The new tavern crew drag-and-drop, and other callers, mostly move one man or item at a time to or from the player's own stack. Yet `AddTovarUNIVERSAL` and `DecTowarUNIVERSAL` require a count, and `AddTovarUNIVERSAL` also requires a location. The single-unit, own-stack case should be callable with just the type, while existing calls keep working.

Today `AddTovarUNIVERSAL(Type, Count, where, ...)` requires both Count and where. `DecTowarUNIVERSAL` already defaults where to 0 but still requires Count. The crew drag handler moves exactly one man per drop, between location 0 (which it treats as the ship) and the town index. So nearly every such call passes 1, and often 0, by hand. I want a single item on stack 0 to be the default, so a bare type means "one unit on the ship".

C# only allows optional parameters after required ones. To default where on `AddTovarUNIVERSAL`, I have to default Count as well, since it comes before where. Existing calls with explicit arguments bind exactly as before, so no caller needs to change. One thing to keep in mind: `DecTowarUNIVERSAL` does not gather the amount from several stacks. With a count of 1, a false return still means no stack had even one unit. A test should check that a call with only the type adds or removes exactly one unit at location 0, and that explicit-argument calls behave as they do now.